The website panel's copy, local-publish and export handlers are hard to read and produce compiler noise. The copy handler stores the result of the website copy in a local variable that is never used. The publish and export handlers receive the generator's out flag in a variable named `x`, which says nothing about its meaning. I want this cleaned up so the code states its intent, with no change to what users see or when the success messages appear.

In the copy handler, SaveChanges runs first so pending edits are included in the copy. Then the result of PrinevikImportExport.CopyWebsite is assigned to newWeb, and nothing reads it. The compiler probably warns about the unused local, and a reader may assume something else was meant to happen with the new site. I'll keep the call and drop the assignment, so the copy still runs with the same arguments.

In the publish-locally and export handlers, generateWebsitePages fills a bool out argument, and the success MessageBox appears only when that bool is still false. The comment already explains this, but the variable is called `x`. I'll rename it to `cancelled` in both places. That matches how the flag is used: a true value skips the success message. I won't add a helper shared by the two handlers. They differ only in the message strings, the "Generating" versus "Exporting" label, and the dialog caption, and a refactor would go beyond a readability fix. The initial false value, the frmLoading show and hide calls, and the branch on the flag all stay as they are.

Behaviour should not change, so there is little to test beyond building cleanly and confirming the unused-variable warning is gone. A check could confirm that publish and export still show their success message after a normal run and skip it when generation reports cancellation, and that copying a site still creates the copy in the chosen project under the new name.